After loading the default parameters, the options window shows its controller group box without a title, so users cannot tell what those settings are for. After defaults are loaded, that box should read "Controller", and a test should guard it.

In the settings class, defaultValueType is an empty string. The "Controller" group box in FormOptions (groupBoxController) probably takes its caption from that value when LoadDefaultParameters runs, which would explain the blank title. The fix I have in mind is to give defaultValueType the value "Controller". I prefer that to hard-coding the caption in the form designer, because the default value should already be right for anything that reads it. Other code may compare defaultValueType to an empty string or write it to save_x850.ini, so I still need to check how it is used elsewhere before changing it.

For the test, I am extending the existing J10 test, Impostazioni_FormOptionsSalvaIniERilettura. It already builds the form, connects a project, shows it and calls LoadDefaultParameters. Right after that call I will assert that groupBoxController.Text equals "Controller". The assertion goes before the checkboxes are changed and saved, so it checks what the form shows for a fresh set of defaults. I will also update the test's comment to describe the added check.